Saving a payment type marked as default can leave the database broken. If the save fails after the other types' default flags have been cleared, the clearing is kept, and no payment type is left as default. Saving a default payment type should succeed or fail as a whole.

In the save method of SqlitePaymentTypeService, when dto.Predefinito is set, I clear Predefinito on every other row with ExecuteUpdateAsync. For a new term the id is still 0, so every existing row is cleared. Then I apply the dto and call SaveChangesAsync. ExecuteUpdateAsync writes straight to the database, outside SaveChanges, and the existing comment says so. If SaveChangesAsync then throws, for example on a constraint failure, the old default is already gone and the new row was never saved. Invoices probably rely on some type being the default.

I could move the clearing into tracked entities so SaveChanges does it in one unit. That means loading every row, though. Instead I open a transaction with BeginTransactionAsync before the bulk update and commit only after SaveChangesAsync. I use await using so that disposing the transaction rolls it back on any exception. I also update the comment so it explains why the transaction is there. A test should force SaveChangesAsync to fail and check that the earlier default is still marked Predefinito.